An Update page in a MultiPageForm breaks when its Key matches no record in the XML data file. When the form loads, and again when the page is saved, it should not crash on the missing node. Save should instead fail with a clear user error saying the update key found nothing.

When the page loads, the code runs the key xpath with SelectNodes. It throws a UserException("UniqueKey") if more than one node matches. If predicate is set it reads nodes[0] to load the record's attributes into scope, but it never checks for zero matches, which the existing comment admits. On save it calls SelectSingleNode and uses the result straight away, so a missing record there gives a null node that probably blows up further down. My fix on load is to guard the attribute loading with nodes.Count > 0. No match then just means there are no stored values, and the page renders with empty inputs.

On save, continuing silently would drop the user's input. So I throw a UserException("UniqueKey", "Update key returned no node."), which fits the existing "more than one node" error. I also update the comment. A test should use an Update page whose key matches nothing. It should check that GET renders the Qty textbox and that POSTing with _Next reports that error message.